The SQLite test fixtures build their own simplified copies of the MapInfo catalogue and map-manager tables instead of using the schema the product ships in CopyDB/SqLiteBD.sql. These hand-written tables have fewer columns than the real ones and allow a NULL parent folder. Tests can therefore pass against a database shape that real installations never have, and miss regressions that only the real schema would expose. The fixtures should build their databases from the shipped schema, with only the test-specific tables added on top, and should insert data in the form a real database expects.

Right now the fixture that builds the source database with the `zones` table runs one hand-written script. That script creates `fdo_columns`, `geometry_columns`, a six-column `MAPINFO_MAPCATALOG` (TABLENAME, SPATIALCOLUMN, COORDINATESYSTEM, SYMBOL, RENDITIONTYPE, RENDITIONCOLUMN), and all seven `MAPMNGR_*` tables with guessed column lists. It then seeds a root folder 'Генплан' with a NULL parent. None of this comes from the real schema. If the shipped `SqLiteBD.sql` changes, or already differs (extra columns, a different order, constraints), the copy logic is tested against a shape that does not exist in practice.

The fix is to prepend the contents of `CopyDB/SqLiteBD.sql`, read from `AppDomain.CurrentDomain.BaseDirectory`, to the command text. After that I keep only what the shipped script probably does not provide: `fdo_columns`, `geometry_columns`, the `zones` data table and the seed rows. The other fixture already reads the same file, so I am following an existing pattern rather than adding a separate schema helper. In that fixture I also put the shipped script first and `Ddl` after it, and I drop `Ddl`'s own `MAPINFO_MAPCATALOG` definition. That way the real definition always wins and the test tables are laid on top of it.

The inserts need care. The real `MAPINFO_MAPCATALOG` appears to have SPATIALTYPE first, then TABLENAME, OWNERNAME, SPATIALCOLUMN, COORDINATESYSTEM, followed by the rendition columns. In the zones fixture I therefore supply eight positional values, starting with 17.3 and an empty owner. That ties the test to the column order in the script, which is acceptable because catching schema drift is the point. In the other fixture I switch to explicit column lists. The `Road` row names only TABLENAME, SPATIALCOLUMN and COORDINATESYSTEM, which probably relies on the script giving defaults or allowing NULLs for the rest. I need to check that in `SqLiteBD.sql`. The root folder's `ID_PARENT` becomes -1 instead of NULL, which I take to be the map manager's convention for a top-level folder, or what the real column allows. I should confirm how folder lookups treat -1 versus NULL.

Other things to check: that `SqLiteBD.sql` is copied to the output directory for the test project, because otherwise every fixture fails at file read. I also need to confirm the script does not itself create `fdo_columns`, `geometry_columns` or `zones`, since a duplicate CREATE would fail. The same goes for anything in `Ddl` that would clash now that it runs second. The remaining files in this change probably adjust other fixtures in the same way.

The tests should pin down that copying from a database built on the real schema still carries over the `zones` rows, including the NULL name, area and geometry cases. They should also check that the catalogue entry (coordinate system, spatial column) and the 'Генплан' folder arrive intact in the target, with the root parent kept as -1.